When a new channel-manager or hotel-software interface record is created for a hotel, each interface builds its default password with its own private generator. There are several near-identical copies that differ in small ways. Some also query the hotel's ERFASST_DATUM only to format it as "ddMMyyHHmm" and take its length. That length is always the same, so the query is wasted work. We want one shared way to produce these random default passwords, where each interface only states which characters it allows. New-record setup should no longer depend on a database lookup for this.

In this Channelpro loader, the branch for a hotel with no existing record sets up a fresh object. It first selects ERFASST_DATUM from HOTEL for the hotel and loops over the rows to set DatumVergabe. The only use of that date is DatumVergabe.ToString("ddMMyyHHmm").Length, which is a fixed-format string, so the length never varies. That length goes to the private Create_Kennwort. Create_Kennwort draws single bytes from RNGCryptoServiceProvider and keeps a byte only if it is below 248. It then maps the byte modulo 62 onto the alphanumeric alphabet. The database round trip therefore adds latency and a possible failure point but has no effect on the result.

The same pattern appears in the sibling interfaces. Channeldirect has Erzeuge_Kennwort(10), Acihotel has a digit-only variant that keeps bytes below 250, and Tekowin has another Create_Kennwort. Viato uses an alphabet without look-alike characters. Patching each copy would leave the duplication in place. I'd rather have every caller go through one helper on Functions, Get_Zufallskennwort, and pass only its alphabet. The password length then lives in the helper. I still need to check that this length matches what these callers produced before, and what downstream systems expect.

The helper cannot hardcode the rejection bound. The 248 and 250 limits only work because they are multiples of 62 and 10. Viato's reduced alphabet has 57 characters, so the cutoff has to be derived from the alphabet length to keep the distribution even. An empty alphabet, or one longer than a byte can index, should be rejected rather than looped on. Once the date and query are gone from this method, the System.Security.Cryptography using and Create_Kennwort become unused and should go too. sSQL and dt are probably still used by the existing-record branch, so their declarations stay.

Tests should check three things. The generated password has the expected length. Every character comes from the supplied alphabet, including the digit-only and the 57-character sets. Over many samples each character appears with roughly equal frequency. Creating a new Channelpro record should also no longer issue a query against HOTEL for this purpose.